The test scene setup registers puzzle skills 301 through 309, but the Extract puzzle skill (310) is not set up, so it cannot be equipped or exercised in tests. Extract should work like the others. When the player taps a block, that block and its filled neighbours are cleared. The player then gets an attack buff that grows with the number of blocks cleared, and the next attack spends it. The skill's guide text should also show in the prepare panel. Without this, the skill's behaviour cannot be covered by a test.

Right now RegisterPuzzleSkills creates the skills the SkillManager loads from PuzzleSkills/, each with its own init lambda, and it stops at 309, the mana potion. The pool setup adds the effect prefabs, the guide block prefab and the stone block prefab to pool.Prefabs. Extract needs two things that are missing. One is a PuzzleSkill_Extract registered under 310. The other is its attack buff prefab. The skill probably spawns that buff through the object pool, like the stone and guide blocks, so the buff has to be a registered pool item as well.

I'll register 310 with a TranslateTextData guide text, SKILL_DESC_310 with a "1" argument. I'll set addDamageByLevel to 0.1, 0.2 and 0.3 and create atkIncreaseBuffPrefab with the existing Buff<T> helper as a Buff_Extract, id 409, of type BUFF. For the pool I'll load the registered skill back through Resources.Load with "PuzzleSkills/310" and add its buff prefab's gameObject, so the pool and the skill share one instance. Building a second buff object would let them drift apart. This only works if RegisterPuzzleSkills runs before the pool list is built, or if Resources.Load resolves the registered object lazily. I need to check that ordering, because otherwise the load returns null. I'll also extend the doc comment to cover 310.

The test should put Extract in slot 1 at level 1. It should set levels on a centre block, two ring neighbours and one block outside the ring, then tap the centre. It should assert that the prepare panel text starts with "Extract effect 1", that the ring and the centre are all empty, and that the outside block keeps its level. It should check that the single Buff_Extract has an atkIncreaseRate of 0.3, since three filled blocks at 0.1 each gives 0.3. SP should be 0 and the mode should return to BLOCK_PUTTING. Finally it should play a turn and check that the buff is gone.